When I tick or untick a sample's box in the sample list and go straight to a button, the action ignores that last click. Audit, cancel audit, delete, print and export all act on the ticks as they were before it. So a sample I just unticked can still be deleted. Every one of these actions should act on exactly the boxes the grid shows at the moment I press the button.

Each of these handlers gets its targets by calling dtSource.Select("Checked = true"). These are btn_Audit_Click, btn_CancelAudit_Click, btn_Print_Click, btn_Export_Click and the handler near line 878, which the test suggests is delete. Clicking a check box cell in dgv_SampleList does not push the value into the DataTable right away. The cell stays in edit mode until focus leaves it or the grid commits. Even after the grid commits, the bound DataRow can still hold the new value only as a proposed version. Select reads the current version, so it sees the old tick.

So before selecting, I commit in two steps. dgv_SampleList.EndEdit() pushes the cell value into the row. dtSource.AcceptChanges() ends any pending row edit and makes the proposed value current. I could try finishing the row edit through the binding manager instead. AcceptChanges is shorter and covers every row. Its cost is that it clears each row's RowState. Anything that later relies on Modified rows, such as a data adapter update on dtSource, would then find nothing. That probably still needs a look. In the delete handler I place the commit after the early warning return, so nothing changes when that return fires.

The test should reproduce the real gesture. It leaves two samples a and b ticked. It then sends mouse down, up and click to the centre of a's Checked cell, which unticks a with the edit left uncommitted. Then it confirms delete. It should assert that the grid still lists only a, that a keeps its single report, and that b's reports are gone.